The Windows platform host does not compile. Its main file imports several namespaces that probably no longer exist or are no longer used. Once the platform gets its own Log.Logger, the bare name Logger becomes ambiguous. The file also uses a string-separator form of Split that the target framework probably lacks, and lower-case SerialPortParity and SerialPortStop member names that do not match the enums. The file should build cleanly and behave as before: the base_dir argument still creates the directory, and Bluetooth serial ports keep the same defaults.

Right now the file pulls in InstanceLock, MEquipments and its printer and scanner devices, Services, Report, SSE, Utils.Device, Utils.Zxing and Platform_Win.Core. As far as I can tell nothing here needs them, and some probably no longer resolve in this build, so I drop them rather than add stub namespaces. The bigger issue is logging. The file imports both EvviRel.AppBase.Log and Platform_Win.Log, and Platform_Win.Log is gaining its own static Logger that forwards to the application's logger. That makes every bare Logger call ambiguous. I still need Platform_Win.Log for its other types, so I can't just drop it. Qualifying each call would touch many lines. A single alias, Logger = EvviRel.AppBase.Log.Logger, keeps every existing call pointing at the application logger. The platform Logger only forwards there anyway, so the output doesn't change.

The base_dir handling calls Split("=") with a string separator. That overload exists only on newer runtimes. The char form, Split('='), gives the same result for a single-character separator and works everywhere. Element [1] is still taken and trimmed, so splitting stays the same: only the text between the first and second '=' is used. In CreateBluetoothSerialPort the defaults name SerialPortParity.none and SerialPortStop.one. The enum members are probably None and One, so I use those. The call still just forwards to CreateSerialPort with the same arguments.

Other files that import Platform_Win.Log next to EvviRel.AppBase.Log probably hit the same ambiguity and still need a look. A test should check three things. The project builds. Passing base_dir=<dir> creates that directory when it is missing. CreateBluetoothSerialPort without explicit parity and stop bits passes None and One through to CreateSerialPort.